Battles resolve too abruptly and flicks all feel the same. A flick's power should scale its damage: power 0 to 100 deals 50 to 100 percent. Each move should hold the battle until its animation has played, plus a short pause. At full elemental power the player should get up to ten seconds after the move to draw the gesture, instead of a window that closes when the next turn begins. This window should not exist in online wars.

Right now the rules summary describes a flick only as an attack with power 0 to 100, and nothing says how that power changes damage. It also says the special-attack gesture can be drawn "until the next turn begins" through UseSpecialAttack. That ties the window to turn order and not to real time, so a quick AI turn can close it before the player has a chance to draw. Nothing holds the battle while a move animates either, so the state can run ahead of what is on screen. I'll map flick power linearly so that 0 deals 50 percent and 100 deals the full 100 percent. I'll add a hold after every move that lasts for the animation plus a brief moment, and replace the turn-bound gesture window with a wait of up to ten seconds after the move.

Online wars are probably synchronised between peers, so a local ten-second pause would break that. The special attack has to be left out there entirely. The callers, and probably the online battle code, still need a look to see how the wait and the hold are driven and how they end early. Tests should check the damage at power 0, 50 and 100. They should check that the gesture is accepted within ten seconds and refused after. They should also check that online wars never open the window.